Setting the list of related connection elements wipes the entire "Connections" property group, and the relating group goes with it. Reassigning the related elements should replace only the related entries and leave the relating group and any other attributes in the group untouched.

The setter fetches the "Connections" property table without creating it and calls Clear on it. It then writes the new GUIDs one by one with an incrementing index. Clear removes every attribute in the group, so the relating-group entry is lost every time the related list is reassigned. That is a silent data loss for anyone who sets the relating group first and the related elements afterwards.

I will remove only the keys that start with "Connection-RelatedElement", compared case-insensitively. I collect the matching keys into a list before removing them so I am not changing the collection while enumerating it. A narrower approach, removing keys by index up to some count, would leave stale entries behind when the new list is shorter. Prefix matching clears every old index whatever its position. This needs System.Linq. A test should set a relating group, assign a long related list, then assign a shorter one. It should check that the relating group survives and that no leftover related entries remain.